In the PM task details list view, only the refresh-status button reacts to taps. The view model already exposes several commands that do nothing from the UI today: open form, view form, reset, create follow-up case, show follow-up case and create related case. Users cannot reach these actions. Each of those buttons should run its command and be enabled only while that command can run.

Inside the view's activation block, the only command bound to a button is ShowRefreshInfoCommand, on RefreshStatusButton. After that there is an early return when ViewModel?.Model is null. Its comment says that in this case only the refresh button stays active. The other buttons are probably declared in the markup but never connected to their commands, so they are inert. I'll bind OpenFormCommand, ViewFormCommand, ResetCommand, CreateFollowUpCaseCommand, ShowFollowUpCaseCommand and CreateRelatedCaseCommand to their buttons with BindCommand, each disposed with the disposables. I'll put them next to the refresh binding so the buttons are wired even when Model is null, and I'll update the comment to say so.

I prefer BindCommand over click handlers because it ties each button's enabled state to the command's CanExecute. Other task views get the same bindings in this pass, so the pattern stays consistent. A test should check two things. Each button runs the matching command. Each button is disabled when that command can't execute, including when the view model is present but its Model is still null.